The diagnosis search shows a wrong "has results" state. A new search that returns matches can say there are none, and an empty search after a non-empty one can say there are some. Paging can also keep offering more pages after the last one has loaded. The empty state and load-more behaviour should match what the current search actually returns.

Right now HasResults is set from Datas.Count before the current page is merged. It therefore reports what the previous search held, not the new one. On a fresh search (pageIdx 0) the list is about to be cleared, so its old count means nothing. On later pages it ignores the page just fetched. I want the count that will exist after the merge. That is the kept items (none when pageIdx is 0, otherwise Datas.Count) plus searchResult.List.Count. I could move the assignment below the merge, but that merge code needs a separate look. Computing it in place keeps the flag where it is now and doesn't depend on how the merge is done.

The end-of-paging check uses equality on pageIdx + 1 against TotalPages. It never fires when TotalPages is 0, or if pageIdx somehow runs past the last page, so CanLoadMoreData stays true. Making it >= covers those cases. Tests should cover a first-page search with results after an empty one, an empty search after a non-empty one, and TotalPages of 0 turning off load-more.